Three methods in the client library's data-grid code use local variables named `sintGridParent` and `sintGridChild` to remember which row was selected in the parent and child grids. They are restored after the grid is rebound. The names mislead. The "sint" prefix suggests a different numeric type than the plain `int` they are, and "Grid" suggests they hold a grid rather than a row position. Readers of this selection-restoring code stumble over them. I want names that say these are selected-row indexes for the parent and child grids, with no change in behaviour.

In each of the three methods, two integer locals start at 0. After the current grid's ItemsSource or the container's DataContext is reset to a fresh view of the copied dataset, they are pushed back into `objDatagrid2.SelectedIndex` and `objDatagrid3.SelectedIndex` when those grids are non-null. In the third method, the parent value is captured from `objDatagrid2.SelectedIndex` right after that grid is found by the computed "datagridLevel" name. A nearby comment explains that rebinding can move the selection, so it is saved and restored. The mechanism is sound, but the variable names hide what it does.

The problem is only naming. `sintGridParent` reads like a handle to a parent grid, or like a value of another integer type. A reader then has to trace the assignment to learn it is a `SelectedIndex`. The project's convention elsewhere seems to be a type prefix followed by a descriptive noun, as in `stringTable` and `objDataGridCurrent`. So `intSelectedIndexParent` and `intSelectedIndexChild` fit: the prefix matches the declared type, and the rest says exactly which property the value mirrors.

I could instead pull the save and restore into a shared helper, or hold the indexes on the class. That would change structure and lifetime across three methods that are otherwise separate. These values belong to a single rebind inside one method, so keeping them local and only renaming them is the smallest change that fixes the readability problem. Shared state would also risk one method's saved index leaking into another.

The care needed is mechanical. Every use in each method must be renamed, so no old name survives and nothing fails to compile. The new names must not collide with existing locals in those methods. In the first two methods the child and parent values appear to stay at their initial 0 in the parts I am editing. I should check whether anything else in those methods assigns them before they are restored, and carry the rename through any such line. I am not altering values, order of operations, or the null checks on `objDatagrid2` and `objDatagrid3`. Since no other code file is involved and these are method locals, nothing outside this file should reference them, though a quick search for the old names across the solution costs little.

No behaviour changes, so the check is that the project builds and the existing flows still restore selection. After a find or save that rebinds a grid, the parent grid should end up on the row it was on beforehand, and the child grid on its stored index. Regression coverage, if any exists around these methods, should pass unchanged. A test that selects a non-zero parent row, triggers the rebind, and asserts the parent's `SelectedIndex` afterwards would pin the behaviour the new names now describe.